The managed Polyline3d wrapper calls its native entry points through opaque two- or three-letter names such as aam, zv and yu. Nobody reading or debugging the wrapper can tell which native operation a method forwards to. That makes it easy to wire a method to the wrong entry point, and slow to review or trace calls. I want every native call made by Polyline3d to use a descriptive name that says which polyline operation it performs. No public method, property, argument or fixed flag value should change, so callers see identical behavior.

Right now every member of Polyline3d forwards to a static function on Module1 with an unclear short name. GetVertexCount goes through aam and GetCurveAt through aal. The two Reinitialize overloads share zv. IsClosed reads through yu and writes through yt. The Validity property casts to and from the native eValidity through yh and yg. Each wrapper passes m_pNative plus the converted arguments, often the .Native form of Point3d, Vector3d, Plane, Matrix3d, Tol or VertexInfo. The wrappers work, but the names carry no meaning, so there is no way to check from this file that each method reaches the right native operation.

The need is readability and maintainability, not a behavior fix. I plan to rename each Module1 entry point to AstGeomPolyline3d_ followed by the operation in camelCase, for example AstGeomPolyline3d_vertexCount, _reinitialize, _isClosed and _setClosed. The prefix ties each function to the AstGeomPolyline3d native type the wrapper already uses. The suffix mirrors the managed member, so a mismatch shows up in review. One option would be to leave the short names and add a comment to each call, but comments drift from the code. Renaming the symbols themselves keeps the mapping visible wherever they are called.

The main rule is to change only the callee name. Every argument list stays exactly as it is. CreateFrom and both Reinitialize overloads still pass the trailing 0L. The parameterless Reinitialize still passes 1. MakeCCW still passes false. Elongate still passes false, false and 0.01. The existing comments about these fixed values stay, because they still describe the calls accurately. IsEqualTo must keep reading polyline.m_pNative into a local before the native call, so a null argument still throws NullReferenceException before any native code runs. The Validity casts stay direct numeric casts in both directions. The setter of the pointer-typed property near the end still forwards value with the current pointer, now through AstGeomPolyline3d_assign, and still never reassigns m_pNative.

I also have to be careful that two distinct native functions don't collapse into one name. Each old name maps to exactly one new name. The one shared name, zv, is used by both Reinitialize overloads and becomes a single AstGeomPolyline3d_reinitialize. Getter and setter pairs get distinct names: _isClosed and _setClosed, _normal and _setNormal, _validity and _setValidity.

Since Module1 lives elsewhere, its declarations have to be renamed in step, along with any other callers of these symbols, or the build breaks. I still need to check whether other wrappers call the same short names. If they do, they need the same rename, or the old names must stay available for them. The native signatures must not change, so the managed call sites stay compatible.

For testing, the build succeeding is the first check, because any missed or mistyped name fails to compile. Behavioral tests should cover one path per renamed call, comparing results before and after the rename. Useful cases are appending vertices and reading back GetVertexCount and GetVertices, and toggling IsClosed. Round-tripping Normal and Validity, including a combined flag value, is worth pinning down. So are Reinitialize with and without an argument, and IsEqualTo with null still throwing NullReferenceException. These tests mainly guard against a call being wired to the wrong renamed entry point.